This page, which moves devices between partners, still refers to the old role and device-status names. Those names no longer fit the renamed SyleLio class library, so the page does not build cleanly. It should build again and behave as before: only application owners who are super admins may enter, and moved devices go to inventory.

Page_Load passes a single enum value, AdminRoleEnum.ApplicationOwner, to CheckSession. It then rejects anyone who is not a super admin through SyleLioUserRoleUtility.IsUserSuperAdmin. The sibling pages now call CheckSession with a role list from SyleLioUserRoleUtility, such as GetAdminRoleList. So for this page I use the utility's application-owner list, GetAdminRoleApplicationOwnerList. A broader admin list would widen access, so I do not use it. The super-admin check after it stays as it is. I should confirm that this list holds only the application-owner role.

The move code sets device.Status from DeviceStatusEnum.Inventory. The renamed library's status enum is DeviceEnabledStatusEnum; its Inventory value is what the new display-text helper labels as in stock. I switch to that value and leave the partner and assigned-user assignments unchanged. A test should check that a moved device ends with the Inventory status, and that a session that is not an application owner is refused.